When the player switches to Skip during a message, the event should move on at once, without waiting for a click. The skip path currently does work before releasing the waiting event. It should release the event first, so that work cannot delay or disturb it.

In the Skip branch, the code calls MessageCommand.Break() to read past every remaining chunk, and only then calls MessageCommand.TaskSource.TrySetResult(true) to let the event continue. ShowChunk is now going to call OnChangedProcessMode whenever MessageCommand.Invoker is not null, so a message shown while Auto is on gets its countdown. If Break works by showing the remaining chunks, it probably re-enters this mode handling once per chunk, and the task is still unresolved during all of that. It might even clear state that the later TrySetResult relies on.

I'll swap the two calls: complete the task first, then Break. TrySetResult is a no-op on an already-completed source, so any re-entrant call through the Skip branch stays harmless. I'll also update the comment to match the new order. I still need to check what Break actually does and whether re-entry can recurse.

A test should put a multi-chunk message into Skip and check two things: the task completes, and the remaining chunks are passed without a click.